Tapping a map object that stands right next to the player, such as the city gate, should open it. There is no test guarding that a tap on an adjacent map object sends the open request to the server with that object's id. Without one, this interaction can break unnoticed.

The input tests already drive a full game run through GameRun. They enter the world, wait with RunUntil, and check scene state, for example the music clip name. No test yet covers tapping a map object. I want one end-to-end test. It loads a scenario where map object 6001 sits beside the player, waits until mapobj_6001 exists in the scene, and taps it. Then it checks the server log for an open_map_box request and for sn: 6001. Checking the log instead of some client state pins down the part that matters: the request really leaves the client with the right id.

Two edge cases matter. The object may spawn late, so I wait for it before tapping instead of tapping right away. The reply may be slow, so the log wait gets a bounded timeout of 5. Every Assert.True passes run.ServerLog as its message, so a failure shows what the server actually received. The test needs a mapobject.json scenario with the gate placed beside the spawn point. I still need to check whether that scenario exists.